The startlist modes still use the old enum names, so they no longer compile against the shared Dradetra.Athletics enums that the rest of the app now uses. The new round types describe a round's format, not whether it belongs to a decathlon, so the old decathlon check has nothing to point at. After the switch, combined-event heats should still be filled blockwise and kept in that order. Six-lane competitions under international rules should still get the double-block shuffle. Every entry should still end up seeded.

Right now the distribution code checks for `RoundType.Decathlon` in two places. When the round is a decathlon, it fills the groups through `ModePatternHelper.DistributeBlockwise`, and it skips `ModePatternHelper.OrderHeats` so those heats stay in the order they were filled. The shared enum has no decathlon round type. It has format types such as Final, Tech_Qualification and Run_TimedHeats. So I need another way to tell that a round belongs to a combined event. Child events of a multi-event sit under a parent event, so `destination.Event.HasNoParent` is the natural test. A child gets the blockwise fill and keeps its order. A standalone event goes through `OrderHeats`. This probably also covers combined events other than the decathlon, which is what I want. I still need to check whether anything other than a multi-event can create a parent–child link between events.

The regulation check changes from `Regulations.IAAF` to `Regulations.International`. The six-lane condition stays the same.

While I'm in this file, I'll fix two things that break the build or behave wrongly. First, the lane-trimming loop declares `var k = results.Count, j = 0`. C# does not allow `var` with more than one declarator, so it has to be `int`. Second, the double-block shuffle calls `firstBlock.Add(lastBlock)`. That adds the whole block as a single element instead of appending its entries. `AddRange` appends them, so the shuffle runs over every entry. `Shuffle(randomizer)` probably comes from MoreLinq, so I import it.

Tests should check the following:
- A combined-event child round is distributed blockwise and its heat order is left alone.
- A standalone round is still reordered.
- An International competition with six lanes runs the double-block shuffle.
- After that shuffle, every entry from both blocks is present exactly once.
- Lane trimming leaves one lane per entry.